When a seed acorn plants itself and grows into a tree, the acorn item stays alive in the world after the tree appears. It should be consumed once it has become a tree, so the tree does not leave a lingering duplicate item behind.

In the consumable acorn's update, once planting completes, the code calls `_map._biome.PlantTree` at the acorn's global center and then queues the chunk with `NewSaveHandler.AddChunkToUpdate`. Nothing marks the acorn itself as finished, so after the tree exists the `SeedAcorn` probably keeps living as an item. The simplest fix is to set `IsDead = true` right after `PlantTree`, in the same branch, before the chunk is queued for saving. That way the save picks up the tree and, probably, no longer sees a live acorn. I would rather rely on the existing `IsDead` flag than remove the item from the map directly, since the map presumably already reaps dead entities.

The existing test drops an acorn over hoed ground, waits for `_planted` to become 1, runs 250 frames, and checks that a `Tree` sits in the chunk's `GrowingPlants` near the tile center. I'll extend it to also assert `acorn.IsDead`, and update the comment to say the acorn is gone once the tree has grown.